Touchline updates for options never reach their stored entries: the FAO touchline path only looks for an entry saved as a future, so an option touchline returns -1 and its prices are never updated. Separately, the spot touchline path crashes with an InvalidCastException when the entry under its key was stored as an FAO additional object, not a spot object. Option touchlines should update their entries just as futures do, and a spot touchline that hits a non-spot entry should fail with -1 instead of throwing.

In AddOrUpdateICEXFAOAdditionalDetail() the key is built by CreateKey(66, 1, ...) from the touchline's FTCode, UniqueIdentifier, Symbol, ExpiryDate, StrikePrice and OptionType. Instrument type 1 is hard-coded, so an option touchline produces a key nothing is stored under. Since a touchline never creates an entry, the later existence check fails and the method returns -1. The spot touchline method checks IsKeyExist(strKey) and then casts m_objICEXFAOAdditionalInfoHashtable[strKey] straight to CTickerPlantICEXSpotAdditional, so a key that holds an FAO additional object throws.

For the FAO path I keep the type-1 key first, so futures behave exactly as now. When IsKeyExist returns 0 for it, I rebuild the key with instrument type 2 from the same touchline fields and let the existing lookup run on that. I don't check the second CreateKey's return value. A failed or unknown key should still end at the existing "no stored entry, return -1" path, but I should confirm what CreateKey does to strKey when it fails. For the spot path I add an `is CTickerPlantICEXSpotAdditional` test to the existence condition, so a foreign entry falls through to -1 instead of being cast. I also rewrite both comments, which currently describe the faulty behaviour.

Tests should cover four cases. A futures touchline still updates its type-1 entry. An option touchline updates an entry stored under type 2. A touchline matching neither key returns -1 and changes nothing. A spot touchline whose key holds an FAO additional object returns -1 without an exception, while a real spot entry updates as before.